Geometry extension methods are spread across several namespaces and projects, so callers need scattered imports and some calls break as helpers move. Consolidate them in one shared place so framing-dimensioning and split code keep compiling and behave the same.

The total-length measure takes its start reference with `GetStartReferenceOfTotalLengthDimension`. It casts `_measuredElement` to `FamilyInstance` and calls `GetReferenceFromInstanceByType` with `FamilyInstanceReferenceType.Front` as an extension method. As the geometry helpers are gathered into a single extensions namespace, that extension form probably stops resolving from here. I call the helper directly as `ReferencePlaneUtils.GetReferenceFromInstanceByType`. Its namespace is already imported, so the call no longer depends on which extension class the method lives in. I also import the consolidated extensions namespace, because other helpers in this file probably now come from there, as they do in the sibling files getting the same import.

The behaviour should stay exactly the same: same element, same Front reference type. One edge case carries over unchanged. If `_measuredElement` is not a `FamilyInstance`, the cast yields null and is passed to the helper as before.

The other users of the moved helpers need matching imports. Some call sites also change: `ref` becomes `out`, and split helpers become extensions. A test should pin that the start reference is still the instance's Front reference.